The Ingenico EMV parser tags its fields with descriptive names, such as terminal application ID and TVR, that don't match the shared TLV tag enum. The enum names members by their EMV hex tag. The tags should use that shared naming so the code builds and reports consistent tag numbers.

The Ingenico parser builds four TLVTag entries from fixed offsets in EmvData. It refers to them as ApplicationIdentifierTerminal, TerminalVerificationResult, TerminalCountryCode and ApplicationIdentifierCard. The shared TLVTagID enum uses members named after the EMV tag in hex, like _4F = 79 and _9F26 = 40742, so each numeric value is the tag itself. The descriptive names probably don't resolve against that enum. The terminal AID (9F06) and the TVR (95) seem to have no member at all, so I'll add _9F06 = 0x9f06 and _95 = 0x95 with short summaries, following the existing pattern. I'm not adding parallel descriptive aliases, because that would give two names for one tag.

_4F already exists. I still need to check that _9F1A is defined. The substring offsets and lengths stay exactly as they are. A test should check that the tag list carries IDs 0x9F06, 0x95, 0x9F1A and 0x4F, with the same slices of EmvData as before.